In the energy-full notification code, the variable that holds the wait until the next energy drop is named as if it were milliseconds, but it holds seconds. The name should match the unit so nobody mistakes the value or scales it wrongly when scheduling.

When chaliceFull is not null, the code reads chaliceFull.SecondsLeft into msToWaitForChalice. It then adds (relativeEnergyDiff - 1) times k_energyEveryNSeconds and passes the total to DateTime.Now.AddSeconds. The arithmetic is all in seconds, and the comment's own example (40 + 2 × 120 = 280 s) shows that. Only the "ms" prefix is wrong. A reader could be tempted to divide by 1000 or switch to AddMilliseconds and break the notification time. The neighbouring names use an "s" prefix, as in sToWaitBetweenEnergyDrops and sTotalToWaitForChaliceToFill, so I'm renaming it sToWaitForChalice to match rather than adding a comment about the unit.

This is a local variable used in two places, so nothing outside the method has to change and the computed time stays the same. If there is a test, it should check that with 40 s left, 120 s per energy and 3 missing, the notification is scheduled 280 s ahead, both before and after the rename.